The updater never finds the Application, Client or ZALNOLIATerminalClient folders next to its own location, even when they exist. Because of this it never settles on an application path. The folder probes should detect these directories correctly so the updater can locate the installed client.

The code builds paths such as appPath plus "..\Application\" and checks them with new FileInfo(...).Exists. FileInfo.Exists is true only for a file. For a path that names a directory, especially one ending in a separator, it returns false. All three probes therefore fail, appPath1 stays empty, and the later branch that checks appPath1.Length > 0 never runs. The fix is to probe with DirectoryInfo, whose Exists reports on directories. I am also changing the declared type of aFile to match, and keeping the variable name so the rest of the method stays untouched. The order of the checks stays the same: Application first, then Client, then ZALNOLIATerminalClient. The Application case still assigns appPath itself, not the subfolder.

Calling Directory.Exists would also work. DirectoryInfo is the closer swap for the existing pattern, though. A test should put each folder in turn beside a temporary appPath and check which appPath1 comes back. It should also cover the case where none exist, which should leave appPath1 empty. The relative ".." segment should resolve correctly.